Menu option 1 reports "INSERT TO [ORACLE_STG] SELESAI" even when loading into Oracle staging fails. When the bot is already running, it also resets the running flag, so another user's job looks stopped. Only a real success should be reported, and only the run that holds the flag should release it.

Right now the controller calls InsertTableStaging. If that returns "1", it calls InsertToOracleStaging but ignores its return value and prints SELESAI anyway. MonitorBotStoping sits after the if/else on the running-bot check, so it also runs in the "Bot still running..." branch. That clears a flag this process never set. I will make success depend on both results being "1". Short-circuiting with && keeps the Oracle step from running when the staging insert fails. I will also move MonitorBotStoping inside the branch that actually ran, so the bot is marked stopped only by the run that marked it running.

InsertToOracleStaging probably needs to set result to "1" after ExecuteNonQuery, otherwise every run would now report GAGAL. The similar flow in Program needs the same MonitorBotStoping move. Tests should check three things: status stays 1 after a "still running" attempt on option 1, renaming XXPNM_STG_PASST produces GAGAL, and an empty ZZZ still produces GAGAL.